The rank list entry setup unpacks saved rank data into locals named r, s and sc, which say nothing about what each field holds. Readers have to scroll up to the comment to decode them. The names should state the role, stage and score, with behaviour left unchanged.

The method reads PlayerPrefs under "rank"+rank, falling back to defalutRankData, and splits the result on '_'. A comment notes the order is role, stage, score. The fields land in r, s and sc. r is appended to the "role" prefix of the RoleIcon sprite name and sc fills the score label. s is read but never used here. I want to rename these three to role, stage and score so the code matches the comment. The same kind of rename is going on elsewhere in the project, for example temp to parts and num to pieceCount.

This is purely a rename. The split, the indexing, the sprite name, the score label and the "第N名" rank text all stay as they are. I'm keeping stage even though nothing reads it, because removing it would mean a separate decision about whether the stage should be displayed. Before settling on the name score, I need to check that no field or member called role, stage or score already exists in this class that these locals would shadow. No new test logic is needed. A quick check that a stored entry still shows the same icon and score is enough.